The text-wrapping method in the label services is hard to read. Its locals have names like `num`, `text1`, `text2` and `subText2`, and its private helpers are called `GetValue` with parameters like `array` and `part1`. The wrap-helper method it calls is misspelled `UpdateRowParamemeters`. Anyone changing how label text wraps first has to work out what each variable holds. I want the names to say what they mean and the spelling fixed, so the wrapping logic can be reviewed and changed with confidence. The wrapping output for every label must stay exactly the same.

Here is what `WrapLines` does now. It resets `wrapHelper` and counts the blocks into `num`, decrementing that count on each block. So `num == 0` means "this is the last block", and only then does the branch where the whole remaining text fits call `AddRow` itself. Each block's text is split on spaces. `text1` holds the words already known to fit, and `text2` holds `text1` plus the next word from `Concat`. The index `j` tracks the next word to append. If `text2` fits next to what is already in the row, it either becomes the new `text1` or, at the end of the words, is added inline. If `text2` does not fit, `text1` is measured alone. If that fits, it is added inline and the row is closed. If it does not fit and the helper is empty, the code falls back to character splitting: `subText2` grows one character at a time until the next character would overflow.

Nothing here is broken in behaviour. The problem is naming. `num` hides that it counts blocks still to process, and `text1` and `text2` give no clue which holds the extra word. `subText2` reads as if it relates to `text2`, but it is really the longest prefix of `text1` that still fits. `GetValue` also trims its word, which its name hides. I plan to rename these to `blocksLeft`, `currentText`, `textWithNextWord`, `fittingPrefix` and `GetWord`. The helpers' parameters become `words` and `text`. `textWithNextWord` is slightly optimistic, because `Concat` returns the text unchanged once the index runs past the last word. It still describes the normal case better than `text2`.

I considered going further: pulling the character-split fallback into its own method, or reshaping the `while (true)` loop around `j`. The index handling is delicate, though. There is the `j--` followed by `GetWord(j++, ...)`, and the `Math.Min(j, textCollection.Length) - 1` after a split. A structural change would mix real behaviour risk into a readability change. Renaming only keeps every branch and index step identical, so the rename can be checked line by line. Restructuring can come later, once the names make it easier to reason about.

The misspelling is on the helper's public `UpdateRowParamemeters`. I'll rename it to `UpdateRowParameters` on the helper and at the call here. Because it is public, every other caller in the project needs a look. I'm choosing not to keep an old-named forwarding method, since the helper is probably internal to the labels code. If something outside does depend on it, the build will show that.

Renaming must not change any subtle behaviour. `GetWord` still trims spaces from the word, while `Concat` still appends the raw word untrimmed. The `TrimEnd(' ')` when promoting `textWithNextWord` to `currentText` stays. The character-split path still starts from the first character and strips `fittingPrefix.Length` characters from both strings. An empty block, or one whose first word is empty, behaves as before, because only identifiers change.

Since the goal is identical output, tests should pin down existing wrapping results rather than the new names. The cases to cover are:
- a single block that fits on one line, ending with a row only because it is the last block;
- several blocks where an earlier block ends mid-row;
- text that breaks at a word boundary and resumes on the next row with the right word;
- a single word wider than the available width, forced through the character-split path.

Asserting the row contents and inline widths from `wrapHelper.Rows` for these inputs, before and after the rename, would catch any accidental slip in the index handling.